In the hot folder wizard's profile step, a printer whose profile is the default profile gets that profile preselected, even though the default profile is not listed in the profile combo box. The selection then comes up empty or invalid. Such printers should behave like printers without a profile: the first listed profile is selected and creating a new one is proposed.

In ProfileControl_OnLoaded, I get the printer's profile GUID from _pdfcreator.GetProfileGuid. Any non-empty GUID is treated as "has a profile": I resolve its name with GetProfileNameForGuid, set ComboBox.SelectedValue to that name, and check the radio button for using the existing profile. The default profile has a GUID, but it is not one of the listed PdfCreatorProfiles. So the combo box gets a value it cannot show, while the wizard still claims an existing profile is chosen. The condition is the problem.

I will resolve the name first and branch on whether PdfCreatorProfiles contains it. That covers both cases at once: no profile and the default profile both fall through to the existing else path. A blacklist of the default profile's GUID or name would break silently if the listed set changes. I still need to check what GetProfileNameForGuid does with an empty or null GUID; it probably returns null or empty, which Contains rejects. Tests should cover three cases: a listed profile is preselected, the default profile falls back to the first entry, and no profile falls back to the first entry.